If the player takes or skips a reward while the draft screen is still sliding in, the fight screen ends up hidden when the next fight starts: the End Turn button and the hand are gone, and the game cannot go on. The fight interface must stay visible.

In GameloopManager, draftPhase builds a fresh DOTween sequence every time it runs and keeps no reference to it. So when the draft opens and the player skips the reward right away, the draftPhase call that closes the draft starts a second sequence, while the opening one keeps running. The opening sequence's later steps probably still move the interface out and hide it, after the closing sequence has already brought it back.

I'll keep the current sequence in a field and kill it at the top of draftPhase before building the new one. That way only the latest intent takes effect. Other options, like guarding each tween callback with a state check, would spread the fix around. Killing the sequence probably leaves partly tweened values in place, which the new sequence has to set again. The test runs a fight to its end and waits for "Enemies faced: 1". It waits 0.3 seconds, clicks SkipButton, then waits 1.5 seconds. It then asserts that EndTurnButton is on screen and that seven hand cards are visible.